The path-chain code reaches an edge's owning graph through an opaque accessor named `g()`. Anyone reading or maintaining it cannot tell what that call returns. Each spot that merges the chain's profile should use a readable, self-describing call for the edge's owner.

In three places the code builds up a set of path chains: two loops that merge endpoint flows into cursor routes, and one loop over another object's chains that sets this as their listener. Each adds the chain to Chains and then calls MergeProfile on chain.GetEdgeRef().g(). The name g() says nothing about what it returns. The call sits right beside MergeProfile, so it probably gives the owner of the edge reference, whose profile gets merged.

The plan is to call the edge reference's GetOwner() in all three spots rather than g(). The value passed to MergeProfile should stay the same, so behaviour should not change. I still need to check that GetOwner() exists on the edge-reference type with the same return type. Then I need to find any other callers of g() in the project and decide whether g() is kept or retired. A test should confirm that merging chains, including taking over another object's chains, gives the same merged profile as before.